The tower-spawning code carries redundant casts: the prefab from Resources.Load is cast to GameObject before Instantiate, and the result is cast again. Related files have similar noise. Remove it so spawning reads cleanly, with no change in behaviour.

In TowerControl, the tower is created by loading "Prefabs/Tower/" plus ti.name with typeof(GameObject), casting that to GameObject with as, passing it to Instantiate at (100, 100, 0), and then casting the result to GameObject with as a second time. The inner cast adds nothing. Instantiate takes the loaded object either way, and the outer as GameObject already gives the local the right type. I drop only the inner cast and keep the outer one, because towerObj is used right away for its transform and parenting. If ti.name has no matching prefab, the load returns null and the spawn fails in the same way as it does now.

The same cleanup applies elsewhere. In RockMove, GetComponent<targetSignControl>() is generic, so its trailing as is redundant. In BulletControl, the this. qualifier on Excute6 and the UnityEngine. prefix on Quaternion.identity can go. No test needs to pin new behaviour. A quick play check that towers still spawn at tower.position under this transform is enough.